The system check helper does not build against the shared enum definitions the driver is now moving to. It still uses audit levels, a resource result and a system check state that those enums no longer define: `EAuditLevel.Audit`, `EResourceResult.Success` and `SystemCheckState.Unknown`. I want the helper to compile again and to keep its intent:
- "unavailable" and failed-option messages should still be logged at a non-error severity.
- A successful instrument response should still be recognised.
- An unreadable run state should still fall back to a defined non-running state.

This work runs alongside the same cleanup in the other driver classes.

Today the helper relies on three enum members. It logs its secondary messages at `EAuditLevel.Audit`. It treats a response as good when the `ResourceResult` element's text equals `EResourceResult.Success.ToString()`. In `GetState` it returns `SystemCheckState.Unknown` when the device control is null or the `SystemCheckRunState` status is missing, empty or not a defined name. The enums the driver now uses have no `Audit`, `Success` or `Unknown`, so these references no longer resolve. The same move shows in the neighbouring classes, where `Command`, `ERROR` and `WARNING` become `Error`, `Error` and `Warning`, and `Info` becomes `Message`.

For each reference I pick the closest member the new enums offer rather than inventing one:
- The `Audit` messages are the "unavailable now" lines and the `ERROR_FailedToSystemCheckOption` and `ERROR_FailedToSystemCheckInformation` messages. Each follows or stands in for a real failure but does not stop anything by itself, so `Warning` fits. Promoting them to `Error` would double the error entries, since `ParseResponse` already logs an `Error` just before each "unavailable" line.
- For the result comparison, `OK` is the success member.
- For the state fallback, `Error` is the member that says "this is not a usable state".

The comparison is the subtle one. `ParseResponse` compares raw XML text with the enum name, case-sensitively. Moving to `OK` means the instrument must now send exactly "OK". I probably need to confirm what the instrument actually returns, because any mismatch silently turns every system check into a failure. The comment above that check still names the Success member, so it needs updating too.

The `GetState` fallback needs care. Returning `Error` instead of `Unknown` keeps the point that a null control and an unreadable status look the same to callers. I am updating the nearby comments to say `Error`. Two new edge cases come with this:
- If the instrument itself reports the text "Error", `Enum.IsDefined` accepts it and the parse gives the same value as the fallback. The two are then indistinguishable.
- Any caller that branches on the old unknown value has to be checked. The run-state handling in the system check class compares against `Running`, which is unaffected, but other comparisons in the project still need a look.

The other call sites are already changing alongside this in the command handlers and the main driver class. Remaining uses of the old member names elsewhere in the project, if any, will surface as build errors and need the same mapping. Where a mapping is not one-to-one, as with `EDeviceRunStates` or `SampleType`, each one deserves its own check rather than a blind rename.

A test should pin down several behaviours. `ParseResponse` should return true for a `ResourceResult` of exactly "OK". It should return false, and log at `Error` then `Warning`, for any other text, including a different case. It should return false, logging the same way, for an empty response. `GetState` should return `SystemCheckState.Error` for a null device control, a null or empty status, and an undefined name, and should parse a valid defined name unchanged. The option and information setters should return the second write's result and log `Warning` on each failed write, and the result getter should return an empty string when the `Result` property is missing.